The analytics pages cannot group onboarding completions by year, month or week without pulling every row into memory. User-to-role onboarding assignments also have no table to live in. Both should be queryable in the database, so the reports and dashboards stay fast as the data grows.

Right now the DbContext exposes the onboarding sets and webhooks, and OnModelCreating configures only the AspNetUserRole join between users and roles. Nothing registers the new UserRoleOnboarding model, so it needs its own DbSet. OnboardingAnalytics now carries Timestamp_year, Timestamp_month and Timestamp_week as read-only properties with private setters. Without configuration, EF would treat them as ordinary columns that nobody ever writes. I'll mark each one with HasComputedColumnSql so the database derives it from TimeStamp.

The expressions use strftime casts to INTEGER, which assumes SQLite. Another provider would need different SQL, so that is worth checking. %W counts weeks with Monday as the first day, and days before the year's first Monday fall in week 0. It is not ISO week numbering, and reports should expect that. A migration has to add the table and the computed columns. A test should insert an analytics row with a known TimeStamp, read the row back, and assert the three parts, including a date that lands in week 0.